Images the app loads from its local caches (downloaded attachment thumbnails under the PBIs folder, files in the downloads folder, and user and author photos under the Users folder) keep their files open for as long as the loaded image lives. While a thumbnail or photo is on screen, the same file cannot be replaced or deleted. That blocks re-downloading a thumbnail, saving a new profile photo over the old one, or clearing the cache. Loading an image from disk should leave no hold on the file, and the picture shown and the fallbacks used when loading fails should stay the same.

In this file, image attachments are read with new Bitmap on a path. That covers the freshly downloaded thumbnail at PicoSplash.picoModel.myDocumentsPath plus the PBIs name built from attachId, ImageWidth and ImageHeight, and the full image at downloadsPath plus attachTitel and attachExt in three separate item-drawing paths. The other grid lists, the profile and post views and the comment code do the same for PBIs thumbnails and Users photos. On the desktop framework, a Bitmap built from a file name keeps that file locked until the bitmap is disposed. Some of these bitmaps live a long time: one is assigned to picoImage.Image, while others are disposed right after being passed through GetmostRecentImage into drawImages. The profile code notes that the Save handler writes a BMP back to the same Users path after an upload, so a lock there can make that write fail. The arrow-key changes in the grid lists suggest the app is now being run on the desktop as well as on the device, which is probably where the lock starts to show.

Disposing each bitmap earlier would be fragile. There are many call sites, and several images are meant to outlive the load. So I want one shared helper on PicoModel that every call site uses in place of new Bitmap(path). The helper should read the file's bytes, close the file, and return a Bitmap that no longer depends on the file. A Bitmap built from a stream needs that stream to stay open, so the helper should copy the decoded image into a fresh Bitmap before the stream goes away. Image.FromFile does not help here because it locks the file the same way.

Callers rely on the current behaviour in several ways. The helper must return a Bitmap, because callers read Width and Height, hand the result to GetmostRecentImage, and call Dispose on it. A missing or unreadable file must still throw, because the catch(Exception) blocks fall back to the ImageNotFound and UserPhoto resources, and that fallback has to keep working. Users photos are stored with no extension, so the helper has to work out the format from the file's content and not from its name. Every new Bitmap(path) in the project needs the same swap, or one leftover call will keep a lock. Constructions from resources, such as new Bitmap((Image)...GetObject(...)), stay as they are.

A test should load a cached file through the helper and then overwrite and delete that file while the returned bitmap is still alive. Both operations should succeed. The bitmap's width, height and a sample pixel should match the source. Calling the helper on a path that does not exist should still throw.